Session handling has no single shared contract that game code can rely on. Callers need one place to get the signed-in user's session, and that place should always hold a usable logged-out session before anyone logs in, so it never has to be null-checked. Game systems such as UI popups also need to hear when the player earns an achievement, whichever backend (guest, local or CS2N) is active. Finally, the achievement-check parameter has a different name in each implementation, which makes named-argument calls and documentation inconsistent. It should be one name everywhere.

Right now `ILocalSession` derives from `Session`, and `GuestSession`, `LocalSession` and `CS2N` override `CheckAchievement`. Each one names the parameter differently: `achievement_name` in two of them and `slug` in `CS2N`, even though the type is `AchievementRef` in every case. There is also no notification hook for achievement unlocks. Any listener would have to poll `CheckAchievement`. I want the base contract defined next to its implementations, with the full abstract surface: `Login`, `IsOnline`, `GetUserName`, `GetUserFullName`, `CheckAchievement`, `SendAchievements`, `GetAchievementInfo` and `GetAchievements`. Wherever `Session` is declared today probably has to go so the type isn't defined twice. That still needs a look.

For the global instance I'm adding a static `current` field, initialized to a `NullSession`, instead of leaving it null. A null default forces every caller to guard, and a missed guard crashes on the first call. A null-object session gives sensible logged-out answers until a login swaps in a real session. `NullSession` has to exist and implement every abstract member. I still need to confirm that, and that it reports offline and has no achievements.

For unlock notifications I'm using a C# event `AchievementEarned` of `Action<Achievement>` with a protected `OnAchievementEarned` raiser. The raiser copies the delegate to a local before the null check, so a subscriber on another thread that unsubscribes between the check and the call can't cause a null dereference. A virtual callback method would tie listeners to subclassing, and an event lets any number of UI or analytics components subscribe. Subclasses still have to actually call `OnAchievementEarned`, probably from `ILocalSession`'s `SendAchievements` before or after delegating to `SendAchievementsImpl`. Only newly earned achievements should fire, not re-sends of ones already held. That part needs checking. One catch: the event belongs to the instance, so subscribers attached to the old `current` won't follow a newly logged-in session. Callers need to re-subscribe after login.

I'm renaming the override parameters to `achievement`, and `DeleteAchievement`'s too, so named arguments work whatever the concrete type is. In `LocalSession.Login` I'm renaming `new_user`/`new_pass` to `found_user`/`stored_hash`, since those values are a looked-up user and a stored hash, not anything new. The behaviour stays the same: missing user or hash mismatch still reports `ERROR_SEARCH`. Tests should pin down that `Session.current` starts non-null and offline, that a subscriber receives an earned achievement exactly once, and that raising with no subscribers doesn't throw.